The transactions test for bank linking fakes the outcome: it jumps straight to a deep link that exits and refreshes, so it never shows that a bank is linked through the real link page. Leaving the link page without choosing an account should leave nothing linked, and choosing an account should bring the user back with that account shown.

Today, after "Enable for all users" and "Go to My Transactions", the test checks that the screen starts with "== PlaidLinkPage" and then opens obvilin://plaidlinkexitandrefresh. After that it expects "Harbour Savings Bank | Business Visa ****4821" and PlaidEnabled on company 10000. That only proves the app reacts to the refresh link, not that an account choice on the link page reaches the app. I want to cover both paths. First, open obvilin://plaidlinkexit as a plain cancel. The screen should then say "No bank linked yet." and the Plaid table should have no row for UserID 10002.

Then I tap "Link a bank or card". The device does not render the link page, so the test reads the "web: " address from the screen and follows the page like a browser. It fetches the page, takes the first href, resolves it against the page Uri in case it is relative, and requests it. I turn off AllowAutoRedirect because the redirect probably targets an obvilin:// deep link that HttpClient cannot follow. So I read the Location header myself and open it on the phone. The existing account and PlaidEnabled assertions stay as they are. The file needs System, System.Net.Http and System.Text.RegularExpressions.